Several parts of the rugby code each keep their own small routine for running a SQLite statement and checking whether a table exists: season saving, user profile settings, the save-file copy code and database setup. They have drifted apart. The season one does not free the statement if binding or stepping throws, so a bad value or a failing statement leaks a prepared query. I want one shared way to run a statement with bound values and to check for a table, used everywhere, that always frees the statement even when it fails, so the callers behave the same.

Right now the season class has a private Run that takes a params array and binds each value: strings as text, bools as 1 or 0, everything else cast to int. It then steps and releases. Its private HasTable queries sqlite_master and releases afterwards. Neither uses try/finally. If a Bind throws, for example because the (int) cast meets a value that is not a boxed int, or if Step throws, the query is never released. The profile class has its own HasSettingsTable, which does release in a finally, and a parameterless Run that does not. The save-file code has a Run taking one optional string parameter, with try/finally. DatabaseManager steps the setup script and writes the version row by hand, without any cleanup on failure.

So the real problem is that there are four copies of the same idea with different guarantees. The sensible home is DatabaseManager, since every caller already reaches through it to get the game or profile database. I'll add a public static Execute(db, sql, params object[] values) that keeps the season version's binding rules, because that version is the most general. It covers the no-parameter profile case and the single-string save-file case. The body goes inside try/finally so Release always runs. I'll also add a public static HasTable(db, table) modelled on the profile version, since that one already releases in a finally. I could leave each private helper and just add try/finally to the season one. That would fix the leak but keep four slightly different binders, and the next fix would have to go into four places again.

For the season class, every Run call becomes DatabaseManager.Execute and the HasTable check in the fixture loader becomes DatabaseManager.HasTable. Then both private helpers go. The calls pass the same values in the same order: enums already cast to int, bools such as HasBronzeFinal, mIsUserTeam, Completed and LastLeg, the date as a formatted string, and the team and stadium ids. The bound values should come out exactly as before.

The other callers need the same treatment. The profile class swaps HasSettingsTable for HasTable(db, SETTINGS_TABLE) and its Run for Execute, and both private helpers are removed. In the save-file code there is a trap. Calls like Run(db, "ROLLBACK;", null) pass an explicit null. With a params object[] signature, that null would arrive as a null array and the foreach would throw. So those calls have to drop the trailing null rather than being renamed blindly. "VACUUM INTO ?" and "ATTACH DATABASE ? AS saved" pass a string path, which binds as text as before. In DatabaseManager itself the script load and WriteDatabaseVersion can use Execute; the version row binds name as text and version as int, matching the old manual binds.

One edge to keep in mind: anything that is not a string, bool or int, such as a long, still throws InvalidCastException in the binder. The difference is that the statement now gets released before the exception propagates. I won't widen the type handling here, because every current caller passes only those three kinds.

A test should pin down several things. Execute releases the query both when Step succeeds and when a Bind throws, for example by passing a long. Bools are stored as 1 and 0. Strings and ints round-trip through a simple insert and select. HasTable returns false before a CREATE TABLE and true after it. Calling Execute with no values runs a plain statement. Finally, saving and reloading season settings, pools and fixtures should yield the same rows as before.